The string helpers in the crypto helper class all call their string parameter `array`, even though it is a string: plain text for `ToCharBytes` and `Encrypt`, and a hex string for `HexToBytes` and `Decrypt`. `Encrypt` even copies `array` into a local named `text` just to make its body readable. The name misleads anyone reading or reviewing these methods about what they take in. The parameters should be named for what they hold, plain text or hex. Callers and behaviour must stay exactly as they are.

Right now `ToCharBytes`, `HexToBytes`, `Encrypt` and `Decrypt` are extension methods on `string`, and each names its receiver `array`. `Encrypt` works around the poor name by copying it into a local `text`. `Decrypt` reads `array` twice, once on the zero-padding path and again on the PKCS7 fallback inside the catch, in both the `HexToBytes()` call and the `Length / 2` count. A reader could easily think these methods take a byte array. The cause is nothing more than a bad name.

I'd rather rename the parameters themselves than follow the aliasing pattern in `Encrypt` and add locals elsewhere. Aliases would keep the misleading name in every signature and add lines that do nothing. So `ToCharBytes` and `Encrypt` take `text`, and `Encrypt` drops its local copy, because the parameter already has that name. `HexToBytes` and `Decrypt` take `hex`, and every use inside them follows, including both `Write` calls in `Decrypt`. The method bodies do not change in any other way. This belongs to the same naming cleanup going on elsewhere: `AddUser` becomes `AddContainer`, `Cls` becomes `FabOnClick`, and `transportId` becomes `transactionId`.

These are extension methods called with receiver syntax, so renaming the parameters does not touch any call site. The one exception would be a caller that passes the argument by name, which would stop compiling. A quick search of the project should settle that, and I expect it to find nothing. The tests should pin down that the behaviour has not moved. An `Encrypt`/`Decrypt` round trip should still give back the original string. `HexToBytes` should still accept input with spaces and dashes and return the same bytes. A null argument should still throw `ArgumentNullException`.